Every test class in the game's test project builds its scene objects and sends its taps with its own private helpers. The battle tests have their own versions for plain widgets, collider-backed buttons, child objects and private Inspector fields. The other suites repeat the same ideas under different names and with slightly different behaviour. One private-field setter walks base classes and another does not. Writing a new test means copying helpers again, and fixes land in one copy only. I want one shared set of these helpers in the launcher class that every suite uses, with the existing battle tests behaving exactly as they do now.

Right now the battle test class carries four private helpers. `Widget<T>` makes a named GameObject and adds a component. `Button` makes a GameObject, adds a `BoxCollider` and then a `UIButton`. `Child<T>` makes a named object under a parent and returns `GetComponent<T>() ?? AddComponent<T>()`, which is how it hands back a bare `Transform`. `Set` assigns a field by reflection, searching the type and each base type for instance fields, public or not, and throwing `ArgumentException` with the field name if none matches. `Mana()` reaches the mana label through `GameObject.Find` and `GetComponent<UILabel>`. Another suite has its own `New`, `Label`, `Button`, `Press` and a `SetField` that only looks at the declared type's non-public fields. The item tests have yet another `Create` and `Label`. These are the same ideas under different names.

The fix is to move one version of each into the static `Launcher` class, which every suite already references, and import it with `using static Game.Tests.Launcher`. That lets call sites stay as short as they are now, instead of becoming `Launcher.Add<...>` everywhere. The alternative would be a common base class for the tests. But these suites are plain xunit classes with static helpers, and a static import changes nothing about how each test class is constructed.

For this file the mapping is mechanical. `Widget<T>(name)` becomes `Add<T>(name)`, and `Child<T>(parent, name)` becomes `Add<T>(name, parent)`. Note that the argument order flips, so I have to be careful at each call site. `Button(name)` becomes `Touchable<UIButton>(name)`, which still adds the `BoxCollider` before the `UIButton`. `Set` becomes `SetField`. The shared `SetField` keeps this file's behaviour of walking base types and including public fields, so the enemy castles' inherited fields like `m_CastleHP_Max` still resolve. The other suite's narrower setter gains that search too, which only widens what it can find. `Mana()` reads through the shared `Text` helper. Where `Child<Transform>(...).gameObject` was used for bare sprite and effect objects, `Create(name, parent)` returns the GameObject directly. In `Castle`, the separate `transform.parent` assignment folds into `Add<CastleLife>(name + "Life", go)`.

Some edge cases matter. `Add<T>` calls `AddComponent` without the `GetComponent` fallback, so nothing should ever ask it for a `Transform`. That is why those call sites move to `Create` instead. For `Slider`, `Text`, `SsSprite` and `CircleCollider2D` on fresh objects, there is nothing to collide with. `Add` has a `GameObject` overload and a `Transform` overload. Every call here passes a GameObject or nothing, so the GameObject overload with its default null parent is picked. The other suite's `Press` defaulted to two seconds, while the shared `Click` defaults to a tenth of a second. Its calls therefore need an explicit `2f` to keep their timing. That belongs in that file, not this one.

Some lines are left alone. The `Main Camera` line keeps its tag initializer, `BaseUI` and `ManaEffect` stay plain GameObjects, and the castle root, unit prefabs and cannon ball are still built by hand with their physics components. Only the patterns that the helpers actually cover get replaced. The `System.Reflection` import probably becomes unused here once `Set` is gone, but it does no harm.

No new test is needed. The whole battle suite, including the castle, rock, cannon, axe, item, hint, swipe and rockfall tests, has to run and pass with the same outcomes. That is the check that the shared helpers build the same objects, in the same component order, with the same private fields set. The other suites that switch to the launcher helpers have to pass unchanged as well.